The noise node overrides, including Floor, declare GetValue2D and GetValue3D with named tuple returns, and the names differ between nodes (Abs says offset, others say inputStrength). They should match the base declaration so the overrides compile cleanly without changing what any node returns.

Floor's overrides return a tuple named (value, inputStrength). GetValue2D always yields (0f, 0f) because the band only applies in 3D, and GetValue3D negates y and shifts it by yBiomeOffset before testing. C# does not let an override rename tuple elements, or add names where the inherited member has none. The base GetValue3DOfInputIndex already returns a plain (float, float), so probably the virtual GetValue2D/GetValue3D are unnamed too. If so, every named override conflicts with the base. Abs shows the names drift between nodes anyway.

I could put names on the base instead, but nodes disagree on what the second element means, so one shared name would be wrong for some of them. Dropping the names in every override is the smaller change. Callers already deconstruct into locals (var (value, inputStrength)), so nothing reads .value or .inputStrength. Other node files need the same change, which I still have to check. A test should confirm the project builds and that Floor still returns (0, 0) in 2D and is unchanged in 3D.